The property on `MyModel.ImageData` that exposes the front-most lightbox image is named `frontTexture`. It actually returns an `Image` object (backed by `_frontImage`), not a texture, which misleads anyone reading the gallery state code or the tests. It should be named `frontImage` to match its type, its backing field and the existing `setFrontImage` method. Behaviour must stay exactly the same.

The property on `MyModel.ImageData` returns `this._frontImage`, typed as `Image`, yet it is called `frontTexture`. `StateImageLightboxGallery` compares tapped or dragged images against it in several places. In three of them it calls `setFrontImage(img)` only when the hit image is not already in front. It also compares against it in the tap branch that decides whether to close the current front image. The search tests read `frontTexture.assetName`. The misleading name invites people to confuse it with the string texture names the viewer uses. I'll rename the property itself rather than add an alias. A second accessor would leave two names for one thing, and a plain rename keeps the getter and setter bodies unchanged.

Every reference has to move: all the comparisons in the gallery state, the assertion in `ZallanexSearchTests`, and probably other callers I still need to search for. C# will fail to compile on any I miss, so the compiler is my check. While in this file I'll also tidy the odd region label `ZallanexTemplate~1` to `ZallanexTemplate01`. It has no effect on behaviour. The existing test that clicks `phasor_diagram` and checks the front image's asset name should keep passing unchanged apart from the rename. That test confirms tapping still brings the image to the front.